SecuredVariables only gives the full set of variables to users whose type is UserType.SolneZa. That type doesn't match the user types the SDK uses everywhere else. System administrators should again see every key and value. Every other user should still see only the keys they are allowed to see.

In SecuredVariables, both the Values and Keys properties check whether GetCurrentUser().UserType is UserType.SolneZa. If it is, they return MyBase.Values or MyBase.Keys. Otherwise Values filters through GetAllowedKeys and Keys returns GetAllowedKeys() directly. The comments say "only the system admin will see all of the variables". The SolneZa enum member is unclear, and it doesn't fit the rest of the code. Sibling classes are being moved to UserType.Admin and UserType.SubAdmin, and the admin check in IconManager already compares against UserType.Admin. So the check should be against UserType.Admin.

I'm changing the comparison in both properties and leaving the GetAllowedKeys fallback as it is. I'm not adding SubAdmin to the check, because the comment limits full access to the system admin. Other places that still reference older UserType names still need a look. A test should confirm that an Admin user gets the full base Keys and Values. It should also confirm that a SubAdmin or ordinary user gets only the keys from GetAllowedKeys, and that Keys and Values agree with each other.